The test suite still talks about "jobs". The AddinTests summary calls the add-in's work "jobs", one test writes to a library file named after a job number, and a section comment speaks of "faults the jobs rest on". That vocabulary no longer matches how we describe the add-in. The wording and names should read in terms of the add-in's tasks, with no job numbering, so the tests stay clear to anyone reading them.

In AddinTests, the class summary describes the tests as exercising "the add-in's jobs". The library test writes to "library-job2.json" in the temporary app-data folder. A divider comment, "Faults the jobs rest on", sits above RoomScan_takes_only_point_placed_instances_of_furniture_like_categories. This is leftover framing. The Chonk test classes are being renamed alongside, ChonkJobTests to ChonkTests and ChonkFaultTests to ChonkRuleTests, so the "job" and "fault" labels are going away across the tests. I'll say "tasks" in the summary and call the file plain "library.json".

I'll drop the divider instead of rewording it. Renaming it would just bring back the fault framing. The test below it reads fine without a heading. Each test gets its own temporary HOME, so renaming the library file can't collide with another test. ProcessNewProjects takes the path as an argument, so the name itself doesn't matter. The test should still check the same library contents afterward. No behaviour changes, and the suite should pass as before.